When a histogram settings file is opened and its contents cause loading to fail partway through, the file stays locked by the app. Saving back over that same file then fails. Opening a file should never keep it locked, whether or not loading succeeds.

Right now OnOpenFileClicked opens a StreamReader on the chosen file and calls ReadToEnd. It then unwraps the text with Charting.TextCodec.Unwrap, parses it into _histogram and calls SetUpHistogramControls. Only after all of that does it call mFlStream_Reader.Close(). If the unwrap, the parse or the control refresh throws, Close never runs and the handle stays open. A later save to the same path then hits a locked file.

The real need is to release the file before any processing starts. I could wrap the reader in a Using block or a Try/Finally. Since the reader only ever does one ReadToEnd, File.ReadAllText is simpler: it opens, reads and closes in one call, and the mFlStream_Reader local goes away. Both decode UTF-8 by default and honour a byte-order mark, so the text should come out the same. System.IO is probably already imported, since StreamReader was used here. A test should load a file whose content makes loading throw, then save over that path and expect the save to succeed.